Several UI panels and dictionary classes reach the game's services through `Core.Game` and `Core.Server`. That access path needs retiring. Every reference should use the common base accessor, so that the name `Core` no longer means two things and the project builds cleanly again.

This storehouse armor panel hooks `ArmorChangeHandler` onto `Core.Game.CraftManager.ArmorChanged` when it builds its blocks. It detaches the handler in `Clean`, so a closed panel stops reacting. The trouble is probably the name `Core` itself. It is used both as a namespace (one file imports `Core` and `Core.Game`) and as the type that holds the game and server. That makes `Core.Game` ambiguous or points it at the wrong thing. I am pointing everything at `CoreBase.Game` and `CoreBase.Server` and dropping those imports. I am not adding aliases or `global::` qualifiers in each file, because one accessor name across the codebase is simpler to keep up.

In this file, the one thing that matters is that the subscribe and the unsubscribe both go through the same accessor. If they differed, `-=` would miss and a cleaned panel would still close on armor updates. The other panels, the award and boost classes, and the files not yet touched all need the same rename. I still need to search for any remaining `Core.` access. A test should check two things: raising `ArmorChanged` closes an open panel, and after `Clean` the handler no longer fires.